The registry helpers for Mouse Manager settings open RegistryKey handles under HKCU\SOFTWARE\Rentador\Rentador Mouse Manager and never close them. That includes the intermediate keys made while creating App\<application> subkeys. Handles build up over a long-running process until the finalizer gets to them.

Every read, write, enumerate and delete path should release each key it opens, including on early returns and exceptions. Separately, clearing the per-application settings for a product version whose version key does not exist currently throws. It should do nothing, just as it already does when only the App key is missing.

Today every helper in this class calls Registry.CurrentUser.OpenSubKey or CreateSubKey, uses the result, and lets it go out of scope. Nothing closes it. Some paths leak more than one handle. SetSpecificApplicationEnableStatus and the matching AppFullPath setter chain productVersionKey.CreateSubKey("App").CreateSubKey(applicationName), so the App key never gets a variable at all. The option setter that handles forApplication overwrites productVersionKey with the result of CreateSubKey, which drops the parent handle. The App search loop opens one subkey per application to read AppFullPath and leaves each one open. The deletion helpers call key.OpenSubKey("App", true) only to test it for null, then throw that handle away.

I'll wrap each key in a using block rather than adding Close calls. Most of these methods return from inside the branch that checks for null or a missing value, and GetValue, SetValue or Convert.ToInt32 can throw. A using block covers all of those exits without repeating cleanup code. Using in C# accepts a null reference, so the existing null checks can stay inside the block unchanged, and the behaviour of every getter stays the same. The eye comfort getter still returns 0xFF for both a missing key and a missing value. GetSpecificApplications still returns an empty array rather than null. GetSpecificApplicationEnableStatus still treats a missing Enabled value as true.

In the setters that reassign the variable, I'll keep the parent in its own local, call CreateSubKey from it, and then close it before wrapping the new key in using. For the App\<application> chain, I'll stack three using statements: the incoming productVersionKey, the App key, and the application key. The null check and SetValue move onto the innermost key, and the outer two are closed on the way out. The existing comment about CreateSubKey throwing uncaught still holds. I'm only making sure that whatever has already been opened gets released.

DeleteAllSpecificApplications currently dereferences the version key without checking it, as its own comment warns, so a missing version key throws a NullReferenceException. I'll open the App key with a conditional: null when the version key is null, otherwise OpenSubKey("App", true). Both sit in stacked using statements, so the delete runs only when App exists. A missing version key then becomes a no-op, the same as a missing App key. DeleteAllSpecificApplicationsForMouseExec gets the same shape. The probe key is now held and disposed instead of being thrown away.

The same helpers appear in a parallel class used by the exec side, including GetMouseButtonOption, its setters and its DeleteAllSpecificApplications. Those probably need the same treatment so the two stay consistent. The doc comment there that describes the old precondition on the version key would need updating as well. Anything else in the project that opens registry keys the same way still needs a look.

For tests, round trips should behave exactly as before. Setting an option, enable status and full path for an application, then reading them back, should give the stored values. With no key present, the getters should still return an empty string, false, 0xFF or an empty array. Calling DeleteAllSpecificApplications for a product version whose key does not exist should complete without throwing. When the App key does exist, it should remove the whole App tree so that GetSpecificApplications then returns nothing. The App search should still match a case-insensitive substring of a stored AppFullPath under the base App key.